The scan modules report findings with a mix of category, severity and evidence-kind values that overlap and don't match each other. One module says Anomaly, another Advisory or Suspicious. Severities include both Informational and Info, and Warning sits beside Medium. The Report call's argument names also differ between modules. In the system-info checks (VM detection, recent Windows install, recent reboot), findings should be classed in a clear, consistent way, so that staff reading a report can group and rank them reliably across modules.

The system-info module currently raises three findings. When it detects a VM, it reports Advisory / Medium / Config with a score of 40 and passes the BIOS and hypervisor details as `evidence:`. A Windows install less than three days old becomes Anomaly / Informational / Config with a score of 15 and `when: installed`. A boot less than fifteen minutes old becomes Advisory / Informational / Config with a score of 10 and `when: boot`. Other modules are moving to a shared vocabulary. Anomaly becomes AntiForensics, Suspicious and Warning severities become Medium, Config becomes Configuration, and the named arguments are standardized to `metadata:`, `timestamp:`, `path:` and `sha256:`. This file has to follow, or it probably won't compile against the new Report signature and enum members.

I'm choosing categories by what each finding means. A VM or a fresh reboot doesn't point to cleanup by the user. Each one limits what the scan can see, so ScanIntegrity fits. A recent OS install erases historical artifacts, so it goes under AntiForensics, which matches how the USN and Prefetch modules classify deleted journals and missing prefetch. Informational collapses into Info. I keep the scores (40, 15, 10), the Medium severity on the VM finding, the thresholds and the message text as they are, so behaviour is identical apart from the labels.

A mechanical rename that kept Advisory or Anomaly as they are would leave the taxonomy inconsistent, and those members may not survive the shared change. I still need to check that nothing else in the file uses the old names or parameter names. I also need to check any consumers that filter on these categories, such as report rendering or tests. A test should pin down that the VM finding is ScanIntegrity / Medium / Configuration with bios and hypervisor metadata, and that the install and boot findings carry the timestamp they were computed from.